Date and time values are turned into text using whatever culture the process runs under, so on machines with a non-Gregorian default calendar (Thai Buddhist, for example) the years or separators come out wrong. The output should be the same ISO-style text on every machine, whatever its locale.

Right now `TimestampToDateString`, `DateToString(DateTime)` and `TimeToString(DateTime)` call `ToString` with only a format string. .NET therefore formats through the current culture. The existing comment already admits that the current culture's calendar applies, which means a `yyyy` year can come out as something like 2567 under a Buddhist calendar. The `:` in the time pattern is the culture's time separator, not a literal colon. These strings are meant to be stable Cassandra literals, so that is a real defect and not a cosmetic one. The fix is to pass `CultureInfo.InvariantCulture` to each call. I prefer that to escaping separators or swapping the thread culture, because it pins down both the calendar and the separators at each call site. `TimeToString` keeps `FFFFFFF`, so trailing zeros are still trimmed.

The sibling methods, such as `TimestampToTimeString` and the `int` overload of `DateToString`, probably have the same problem and still need a look. The same goes for similar code in other files. The file will probably need a `System.Globalization` import if it doesn't have one. A test should set the current culture to something like th-TH and assert that the exact outputs are Gregorian `yyyy-MM-dd` and `HH:mm:ss` with colons.